Several parts of the game are never set up in any scene the builder creates, so they cannot be played or tested. The older scripted tutorial cannot be started; the host's command `tutorial scripted` should load it in the Tutorial scene. The explosion demo scene "ExploTest" does not exist. The camp has no buildings that unlock with progress and no shooting range. There are only two farm points. Every level runs the same main quest. Winning a farm point also moves the player's story progress on, which it should not. The wanted result is that all of these exist and behave as designed.

Today `Level` builds the same main quest for every level. A normal level gets a GoToPoint step, then a KillMobType step with a count of 3 + levelNumber, then RescueSurvivor. A farm point skips the first and last steps. The farm's manager also takes the farm's own `questName`, and since winning a quest named for progress moves the player on, a farm win probably advances the story just as a level win does. That is the bug I care most about. My fix is to give a farm point's manager a name of its own, `QuestName.def0 + (levelNumber - 1)`. It still pays that quest's reward, but it does not count as the quest for his level. I still need to check that the `def` entries exist for every farm number, now that `farms` goes from 2 to 3. A side effect is that `QuestHintDialog` looks up its manager and its quest by one name, so on a farm it would find nothing. I skip the hint there by returning early instead of keeping the "farm_hint" text.

Level 2 needs its own chain. The player holds the point for 20 seconds through the quest point's `timer`, and that clears a barricade through `hidingObjects`. Then he kills the wanderer in a KillMobName step, which makes an inactive backpack drop appear, and then he picks the backpack up in an ItemName step that replaces the kill-count step. The boss step refers to the wanderer, so I create the wanderer before the quest manager rather than after the spawners, where it is now. Level 3 gets a second side quest: kill two ZombieFast1 within 60 seconds, using the step's `timer`. I am keeping all of this inside `Level` behind level-number checks instead of splitting it into separate builders. The shared parts (spawners, hazards, survivors, guide) stay identical, and a split would copy all of them.

For the scripted tutorial I am adding a second builder next to `Tutorial` and making both public, so the host command can choose between them. It wires the `Tutorial` component's fields: the first zombie standing up with a smaller aggro radius, three camera targets (road, wreck, camp) and a horde target, the HUD pieces it hides, and its five dialog sets. Two of its steps, the radio and the call from the camp, are dialog triggers. `DialogTrigger` therefore has to return its GameObject so the radio can be handed to the tutor. Existing callers ignore the return value, so they stay correct.

The smaller pieces go into the same file. The camp gets a Workshop and a Watchtower with `ObjectByLevel` start levels 2 and 3, plus a shooting-range trigger carrying `SupportShootingModeChoose`. ExploTest is registered as a scene with a model, a SkinnedMeshRenderer and a particle-system child. A third barrel sits near Barrel1 so that one can blow the other up. The guide's NavMeshAgent gets a stopping distance of 0, because `MontanaMover` counts a point as reached only within 0.5, and a nonzero stop could probably leave him short of it. `DoOnMainThread` joins the GameManager object, probably because something in the scripts expects to find it there. That is worth confirming.

Other files move with this. The bomber needs a body trigger so that its kamikaze touch fires. The inventory object must be created before the LevelController so its Start runs first. The trader's counters need adding to the LevelController's fields.

Tests should pin down that a farm win pays out without advancing progress, and that a farm point has no hint. On level 2 they should check the order: the barricade is gone only after the 20-second hold, the backpack appears only on the wanderer's death, and picking it up completes the step. On level 3 the runner quest should fail after 60 seconds. For the scripted tutorial, a test should check that after the first kill the camera reaches CamCamp plus the player's camera offset and then returns to the player, and that the radio trigger shows the "tut_radio_call" text.